The main form is missing two controls that the saved files already carry. There is no way to set how a rank's pipes are laid out on the windchest, so the ODF always gets the default layout. There is also no menu item for loading one's own picture as the background, even though the .COD loader restores a custom background image from its file. Users should be able to set both from the form.

The swell-box numeric already writes through to stopRank(activeManual, activeRank).swellBoxModel, so the pipes-layout numeric can follow the same pattern and write pipesLayout on the active rank. The ODF export probably already emits Position_LayoutOfPipesOnWindchestCode from pipesLayout, but that still needs checking. A test should set one rank's layout to 4 and expect the other ranks to stay at 1 in the exported XML.

For the background, the .COD loader restores background 6 from imageFile, so the new menu item should leave the form in that same state. I reuse OpenFileDialog1 with a picture filter, clearing FileName so an earlier path isn't offered. On OK, I first call PictureBoxBkGrnd6_Click so the existing style-6 selection logic runs. Going through that handler is better than setting bkGroundStyle by hand, because it keeps any other side effects. After that I set customImage.file and customImage.name from the dialog and show the bitmap in PictureBoxBkGrnd6. If the user cancels, nothing changes. The COD test should pick a generated PNG, save the organ, and then check three things: the file contains imageFile with that path, the ODF references it under background_Images/, and reloading gives bkGroundStyle 6.